The tower notification test checks the tower state by reading it back from the model's getter, not from what the model hands its subscribers. Screens learn of tower changes only through the change callback, so a listener that updates the stored state without passing it on correctly would still pass. The test should check the tower data that each notification actually delivers through the callback, for every listener it already covers.

Right now the test hooks OnTowerDtoChanged only to count calls. Every assertion on remainCount, towerId and autoGameRemainms goes back through model.GetTowerDto(). So it proves the model's stored dto is updated, but not that the callback delivers it, and the callback is what UI code relies on. I'll have the delegate take the TowerDto argument, keep it in a local alongside the counter, and point every tower assertion at that local. The counter stays. I'll leave the showTipMark and goldExec checks alone, since those are not read from the tower dto.

There are a few edge cases. The local is null until the first callback fires, and the first TowerNotify has to trigger it, otherwise the first assertion fails with a null reference, which is a fair failure. When goldExec is true the listener does not pass the update on, and the test still expects towerId 7. That holds whether or not a callback fires, as long as any dto it carries still says 7. Setting autoGameRemainms to 5000 on the local and then expecting 0 after the auto-game stop notice assumes the callback hands out the same dto object the model keeps, not a copy. If the model ever copies, the write would not reach its state, so that step is worth checking against the model code. Other test files are trimmed alongside this one, so the suite as a whole still needs a run.